The Order entity no longer matches the database model it maps to. Its public properties use English names such as ContractNo, InvoiceType and OrderStatus, but the model and the change notifications use the short column names (HTBH, FPLX, DDZT and so on). The contract number is typed as text, while the model holds it as a nullable 64-bit integer. Several newer columns are missing from Order, and so are the renamed city relationship and the link to other-order records. Order needs to match the model again so that orders can be loaded, saved and navigated.

Today the Order class exposes each scalar column under an English CLR name: ContractNo, UnitName, ContactPerson, Quantity, DepartureTime, InvoiceType, OrderStatus, OrderDate and about thirty more. Each property carries EdmScalarPropertyAttribute. Inside the setters, though, ReportPropertyChanging and ReportPropertyChanged already pass the model names, for example "HTBH" for ContractNo. The public name and the name the model knows therefore disagree. With ObjectContext-style entities the CLR property name has to match the conceptual property name. This mismatch is very probably why Order cannot be materialized or tracked against the current model.

My fix is to rename every public property to its model name: HTBH, DWMC, LXR, LXDH, DCSL, CCSJ, GDRYID, FPLX, DDZT, DDRQ, and the rest down to GZCB. The other way out would be to change the model to use the English names. I reject it because the change notifications already carry the short names, and the contacts entity is moving to DWMC, LXR and LXDH in the same pass. Aligning the CLR side is the consistent choice. I leave the private backing fields and the partial hook names (_ContractNo, OnContractNoChanging and so on) as they are. They are not part of the mapping, and keeping them avoids churn.

HTBH needs more than a rename. The model holds it as a nullable Int64, so the property, its field and its changing hook all become Nullable<Int64>. The setter must then call the value-type SetValidValue overload instead of the string overload with the nullable flag. Any partial class that implements OnContractNoChanging with a string parameter would stop compiling, so I need to look for one. Every caller that assigns or compares a contract number as a string has to change as well, including parsing from UI input. Null must remain a valid value for it.

I also add the columns Order lacks: AdminId (nullable Int64), ZTDate and ZCCKDate (nullable DateTime), QTFYH and DJWKH (nullable Decimal), and ZYQ, WXCC, GTCC and YLSM (strings). Each follows the same nullable pattern as its neighbours. The CreateOrder factory must assign FPLX, DDZT and DDRQ instead of the old names. Those three stay non-nullable, so the factory is still the place where they get set.

On the navigation side, the city reference becomes Citys, with CitysReference, typed to the Citys entity. The relationship name "CarNotice_DBModel.FK_Order_city" and the role name "city" stay unchanged. This matches the context, which now exposes an ObjectSet<Citys>. Order also gains an Order_Other collection over "FK_Order_Other_Order", which needs the Order_Other entity class and its entity set on the context. Outside this class, every query, binding, view and report that names the old English properties, order.city or cityReference has to be updated. A project-wide search for each old name is needed, because string-based bindings will not fail at compile time.

A test should load an existing Order through CarNotice_DBEntities and check that each renamed property is populated. It should check that HTBH round-trips as a long, including null, and that the new columns read and write. It should confirm that CreateOrder sets FPLX, DDZT and DDRQ. It should check that Citys and Order_Other resolve through their relationships, and that saving a modified order persists the renamed fields.